In the lightmap extents routine, the running minimum of the s texture coordinate is held in a variable called `lo`, while its partners are `lt`, `hs` and `ht`. The odd one out reads like a generic "low" rather than "low s", which makes the per-axis min/max bookkeeping harder to follow and check. Please make the naming consistent so each variable's axis and role is obvious. Behaviour must stay exactly the same.

Today `Extents` walks a face's vertices, projects each one onto the texinfo's S and T vectors plus their offsets, and tracks four bounds. It then snaps them outward to the 16-unit lightmap grid with `Math.Floor` and `Math.Ceiling` to produce `minS`, `minT`, `extS` and `extT`. Three of the bounds follow a letter-pair scheme: `lt` for low t, `hs` for high s, `ht` for high t. The minimum s is called `lo`, which breaks that scheme and invites a reader to wonder whether it is a shared low or a typo for `lt`. Renaming it to `ls` restores the pattern. I considered longer names like `minSf`, but that would mean touching all four variables and the surrounding arithmetic for little gain. The local pairing is already clear once it is consistent.

This is a pure rename inside one method. I need to update the declaration, the comparison-and-assign in the loop, and the `is0` computation. Nothing outside the method refers to it. The existing comment's example (s spanning 10..70 yields minS=0, extS=80) should still hold. A quick test feeding vertices with those s values would pin the unchanged output.